The snapshot item in the real-machine module gets stuck when a file download fails. Its download state never resets, so the user cannot retry, and the entry stays in the shared record of in-flight downloads. The success handler also has a problem: it looks up and marks state by the item's own snapshot path, not by the URI that actually finished, which can mix up items. Separately, every time a thumbnail is reloaded, the previous texture is leaked. Downloads should recover cleanly from failure, be tracked per URI, and thumbnails should not accumulate in memory.

Right now the item subscribes only to DownloadSuccessEventArgs. When an event's SerialId matches m_downloadFileIndex, OnDownLoadSuccessed removes Snap.httpPath from DownloadDict, or logs "字典数据出错" if the key is missing, then sets m_isDownloaded and calls UpdateDownLoadState. It never looks at which URI finished. If the serial id happens to match while this item's snapshot has changed, the wrong key is removed and the wrong item is marked as downloaded. On failure nothing handles the event at all, so m_isDownloading stays true and the DownloadDict entry is never cleared. The item stays in a "downloading" state forever.

I'll key the dictionary removal on de.DownloadUri, and only flip m_isDownloaded when that URI equals Snap.httpPath. I'll also subscribe to DownloadFailureEventArgs next to the success subscription. The failure handler applies the same serial-id check, removes the URI from DownloadDict, and, if the URI is this item's path, clears m_isDownloading and refreshes the UI so the download button works again. Dictionary.Remove is a no-op for a missing key, so the failure path doesn't need the ContainsKey guard. I should check whether there is a matching Unsubscribe on destroy. If the success handler is unsubscribed somewhere, the failure handler needs the same treatment there.

For the thumbnail, DownloadHandlerTexture.GetContent creates a fresh Texture2D on every load, and the old one is never freed. I'll keep the loaded texture in a field and Destroy the previous one before assigning the new one. The same cleanup probably belongs in OnDestroy too. Tests should cover these cases: a failed download resets the button state and clears the dict entry; a success event whose URI differs from Snap.httpPath leaves m_isDownloaded alone; and repeated thumbnail loads don't grow the texture count.